Validating an exam's bacteria only stamps the analyte readings. The exam itself never becomes validated, so it cannot be released with the rest of the order. Bacterium operations also still run on an exam that is already released. Validating every value of an exam through the bacterium endpoint should validate the exam the same way the general validation does. Acting on the bacteria of a released exam should be refused with a conflict.

Today ValidateBacterium collects the result ids from Captured and loops over the matching WorkOrderExamAnalyte rows. It sets date_validation and id_user_validation on each, then saves. That duplicates part of what the exam service does when it validates, but it skips the status step. The exam keeps its old status, so ReleaseAll probably never picks it up. Captured only filters results by exam and optional bacterium, and throws KernelNotFoundException when none exist. It never checks whether the exam is released. I could add a status update and a release check here by hand. I would rather reuse the exam service: have ValidateBacterium pass the WorkOrderExam and the bacterium analytes to its Validate. Per the intent, that validates the exam once none of its values is left. Open needs to become internal so that Captured can call it first. Open throws KernelConflictException when the exam is released, so every caller of Captured gets the guard, probably including DeleteBacteriumInCapture.

This only matters if bacterium results can be captured through the normal path. So the exam service also needs per-bacterium capture: id_mic_bacterium on SaveCapture and on ExamCapture, with GetCaptureResults listing a general row plus one row per bacterium. The test should do four things. It captures results for two bacteria and a general value on one exam and one bacterium on a second. It checks the capture layout. It validates the second exam and asserts that ReleaseAll releases only that one. Finally it asserts that validating it again returns Conflict.